During the tutorial's referee hint step, the level menu opens without level 1 selected. The hint is meant to show level 1's referee, so the player sees the wrong referee or none at all. This breaks the guided flow and should be fixed so that the referee hint shows level 1's referee.

When the fade finishes, FadeInFinish fills the level table through m_LevelTableGroup.Initial(m_CurrentSceneType), clears IsMenuFading and sets the menu type. It never picks a level, so at TUTORIALSTEP_TYPE.VIEW_REFEREE whatever drives the referee display is probably unset or left over from before. The fix is to call ChangeLevel(m_CurrentSceneType, 0) after the table is filled and only when the step is VIEW_REFEREE. Gating on the step means normal level menu use is untouched. The call has to come after Initial so it acts on a filled table.

Other parts must agree. Clicking the referee button at VIEW_REFEREE should move the step to SELECT_TUTORIAL_SCENELV1 and set the table up again. The level table then has to reactivate the level 0 button from that step onward. The click-through tutorial test should confirm that the referee click leads to the scene-select hint.